The extension methods on CheckSheetScriptable that build row sets for hazard and loop sheets name their receiver `e`, which tells a reader nothing and looks like an event-args parameter. Give the receiver a descriptive name so the builders read clearly, with no change in behaviour.

Right now BuildForHazard and BuildForLoop are extension methods whose `this CheckSheetScriptable` parameter is called `e`. Each one only assigns a new List<CheckSheetTableRow> to `e.rowSets`, built from Fields calls with label and property-name pairs. The single letter reads like the conventional event-args name, which is misleading in a static helper class. I'll rename it to `scriptable` in both methods and update the one use in each body. I'm not adding a wrapper or changing the signatures in any other way.

This is a pure rename of a parameter. Extension methods can also be called as ordinary static methods, where a caller may pass this parameter by name as `e`, so any such call would need updating. I should still check whether any other builders in the class use `e` and could be renamed the same way for consistency. Behaviour stays the same, so a test only needs to confirm that rowSets is still filled with the same rows after each builder runs.